The tests that need CFDIs already stored in the database each build their own copy of the import setup. That setup writes the XML files and a settings file, starts the program against a fresh MySQL database, and runs the automatic import while a local SAT listener answers "Vigente". The report tests and the payments tests hold separate copies, and the copies have drifted. The report copy does not release idle connection pools, which can push a full run over the server's connection limit. It also omits PathConfig. I want one shared import path for every test, with the companies chosen by the caller.

The report tests' Preparar does the whole import inline. It resets the database with TestDatabase.Fresh. It creates a root under the temp folder named after the database plus a fresh GUID, with Config, XML and Reportes inside, and writes the two CFDI 4.0 files for UUID_1 and UUID_2. It writes a settings file with the MySQL host, user, encrypted password and PathLogos. It then starts Startup under a SatListener that answers with its own VIGENTE envelope, and runs ProcesarAtomaticoService for company EKU9003173C9. The payments tests carry a nearly identical Importar, and the TalleVex monitor and bloqueo tests reach into that payments class to call it.

The payments copy has fixes the report copy lacks. It calls MySqlConnection.ClearAllPools before resetting the database, because the program's connection string keeps a pool of at least ten connections per database. Without the clear, every earlier test's idle pool stays open, and a full run can exceed the server's connection limit. The report tests add pools and never release them. The payments copy also sets PathConfig in the settings file, which the TalleVex tests read back through Startup.Configuracion.Storage.PathConfig. The two copies also differ in folder handling: the report copy makes a new GUID folder each run, while the payments copy deletes and reuses temp/baseDatos.

I could patch the report copy to match. That still leaves two copies to drift again, and TalleVex tests would keep depending on a payments test class for plumbing. Instead I'm moving the payments version into Tests.Support as Importacion.Importar. It takes the database name, an array of company RFCs, and the (uuid, xml) pairs, and it owns the shared Vigente envelope. Passing the companies in keeps the helper from quietly assuming one RFC, even though every current caller passes EKU9003173C9. The report test's Preparar becomes a call to that helper with its two files. The imports it no longer needs go away: ParametrosAutomatico, EncryptAESHelp, ProcesarAutomatico, Newtonsoft.Json and Tests.Negocio. The VIGENTE constant goes too.

The report folder needs care. Preparar still hands back carpetaReporte through its out parameter. It will now be temp/baseDatos/Reportes instead of a GUID-suffixed path. The helper deletes temp/baseDatos before writing, so Preparar must create Reportes after the import returns, or the folder would be wiped. Dropping the GUID means a rerun overwrites the previous run's report files instead of piling up new folders. That is fine as long as each test passes a distinct database name, as the names here already suggest. Any stale report from an earlier run is also gone before the new report is written, which keeps later checks of the generated workbook honest.

The other callers change with this. The payments test's own Importar and Vigente go away, and its test calls Importacion.Importar with EKU9003173C9. The two TalleVex tests switch from RecepcionPagosTests.Importar to the new helper and add using Tests.Support. The bloqueo test keeps its using of Tests.Negocio, and so does the monitor test. Whether either still uses something from that namespace needs a look, but leaving the usings is harmless. Startup.Configuracion is static, so every import overwrites it. The report tests now also get PathConfig set, which should not hurt them.

The existing report tests should be the main check. The two invoices must still be read back by the SAT source and written to the workbook with the same values after the setup moves. The payments test must still list the PPD invoice as partially paid with 500.0 against the payment. The TalleVex tests must still find a PathConfig to save to. A full run should no longer be at risk of exceeding the server's connection limit now that every import clears the pools first.